The black market's refresh confirmation no longer lines up with AlertHelper.ShowAlert's current parameters, so the button label from ManualLangCommon.GetString(208) does not land in the label slot. The refresh alert must build again and show that label, while confirming still refreshes the shop.

In BlackMarketUI, both refresh branches (the one using price data 30 and the one using info.refreshCount + 1) call AlertHelper.ShowAlert with the message, the Bought command byte, GameShopManager's RefreshShopInfo as the confirm handler, and then the localized string 208. ShowAlert probably takes another callback, most likely for cancel, between the confirm handler and the label. The string then falls into that callback position, which either fails to compile or mislabels the dialog. Several other files are being brought in line with changed APIs at the same time, which fits this reading.

The fix is to pass null for the extra callback in both branches so the string reaches the label parameter. Refresh needs no cancel behaviour, so null is enough. I also need to check that ShowAlert treats a null callback as a no-op. Any other callers using the old argument order still need a look. A test should confirm that both branches show the alert with label 208 and that confirming still calls RefreshShopInfo.